Several UI tests each carry their own copy of the same timer-polling code that waits for a modal dialog or message box to appear and then answers it. This duplication makes the tests noisy and easy to get subtly wrong. One shared way of doing it is wanted, so every test answers dialogs the same way.

Today the options test builds a 50 ms Timer, polls Application.OpenForms for the first modal form, stops the timer and sets DialogResult.OK, then invokes OnClick on PictureBox1 and disposes the timer. The icons test does the same, only it looks for a newIcon form and fills its fields. Felruta in the shared module repeats the pattern to catch MessageBoxForm. Apart from the match and what is done with the form, the three copies are the same. I lift that loop into one helper, Medan, in the shared module. It takes a predicate that picks the form, an action that answers it, and the action that opens it. The timer stops before the answer runs, so the form is answered only once.

Felruta, LäggTill and the options test are then rewritten on top of it. The newIcon handler needs a cast from Form. Felruta's old loop didn't stop its timer. Now it does, so only the first message box is closed, which should still suit each call that expects one. The existing tests should pass unchanged.